When I change only the day in the due date picker of a timed (not all-day) reminder, the picked date arrives as midnight, so the reminder loses its time of day. Picking a new date should keep the time already shown, unless the reminder is all-day.

Right now the inner DatePicker's DateSelected handler forwards its event args straight through, guarded only by `_showing`. A DatePicker date carries no time, so `e.NewDate` is midnight. For a timed reminder that drops the hour the user already set. Only a time change goes through DateSelectedEnhanced, which joins date and time. The simplest fix is to keep the same DateSelected event and, when AllDay is false, raise a new DateChangedEventArgs whose NewDate is the picked date plus `_time.Time`. OldDate stays as the picker gave it. Routing date picks through DateSelectedEnhanced as well would change what subscribers expect, so I'd rather not.

When AllDay is true the event should stay midnight, as it is now. The class summary needs updating to say the date is reported at the shown time. The test where a weekly reminder set at ten gets tomorrow picked should now expect tomorrow at 10:00 rather than midnight.